The "Allow player words" hint is swapped between the game modes. In Sync mode it says players choose words for their neighbours, and in Chain mode it says they choose their own. That is backwards in every language and misleads hosts when they set up a lobby. Each mode should show the hint that matches how it works.

At present the English table puts "(Players can choose words for their neighbours)" under PlayersCanChooseSync and "(Players can choose their own words)" under PlayersCanChooseChain. A comment even notes that these are swapped relative to the mode descriptions, and that the key names decide which text appears. The key names probably match the UI elements. The test reads the text under GameModeSwitcher/SyncCornerButton/PlayersCanChooseSync, so the data is wrong, not the lookup. I'll swap the strings between the keys rather than rename the keys or rewire the UI. Renaming would touch scene objects and callers for no gain. The comment that explained the oddity then goes away.

Every other localisation has the same mix-up: Simplified and Traditional Chinese, Russian, Korean, Japanese, German, French, Italian and Spanish. Each needs the same key swap so the languages stay consistent. The Sync-mode UI test currently checks only the prefix "(Players can choose words", which only the neighbours string matches. It should check the full Sync wording, "their own words", so a swap back would fail.